The in-process tests each carry their own copy of the start-up code. Every class works out the data root from its own source path, boots the player, builds a camera and a scene script, loads the scene and waits for it, and the inventory tests also clear the plan statics by hand. The hog tests repeat the inventory scene setup almost line for line. The start of a test should be written once, so a test only describes the objects its scene needs. Tests should also start equally clean in any order within one process, without each class remembering what to reset.

Today `InventoryTests.BootToScene` takes a `[CallerFilePath]` argument and uses it to call `EngineHost.SetDataRoot` on the folder two levels up. It nulls `InventoryGlobFuncClass.PBg_DetailPlus_plan` and the four `AnimObjOpenDetailPlan*` fields, calls `InProcess.Boot("Anna")`, and registers a fixed "inv_test" scene. That scene holds the main camera, `scene_bg` with `TestSceneClass`, two `part_shkatulka_inv` objects and one `fish_sphera_inv`. It then loads the scene through `ManagerGlobaLFunc.Instance.ExitCurrentSceneAndLoadNext`, waits up to 5 seconds for the scene name to match and runs 2 more seconds. `HogTests.BootToScene` has the same skeleton with different objects, and the dialog and video tests each carry their own variant of the data-root and boot code.

The cause is that nothing shared owns the start-up, so every test class reinvents it. The same goes for the plan statics: `InventoryGlobFuncClass.InitDetailPlanObj` finds the plan objects once per run, so a later run in the same process sees stale references unless someone clears them. Only the inventory class knows to do that. A hog or dialog test that happens to touch the plan after another test would fail depending on order.

I'll make `InventoryTests.BootToScene` take a scene name and a build callback and make it `internal`. It keeps the camera, `TestSceneClass`, the load and the waits, and the callback adds the test's own objects. The inventory test passes its three items through a small helper that makes the sprite and `add_inventory_class`. `HogTests` passes its hog, words and click items to the same method. I considered moving the data-root calculation into this method too, but it belongs with the boot itself, since the dialog and video tests boot without any scene of their own. So I'll take `SetDataRoot` and the `[CallerFilePath]` plumbing out of the test classes and make sure `InProcess.Boot` sets the data root. The plan-static reset has to survive, and it should probably live in the shared boot or fresh-run path rather than here. I need to check that it really lands there before I drop it from this file; otherwise the inventory test regresses when run after another test.

The `button` argument of `ClickObj` is never passed anything but the left button, so it goes. Once the `CallerFilePath` parameter is gone, `System.IO` and `System.Runtime.CompilerServices` are no longer used and can be removed. The video tests can then use `InProcess.Boot`, `RunUntil`, `Shows` and `Click` instead of their private copies. The dialog tests can call `InProcess.Boot` directly and enter the double through its offer, as a player does.

For verification, `ItemsLandStackAttachReturnAndOpenTheirPlan` must behave exactly as before with the same three objects at -2, 0 and 2. The hog test must reach "hog_test" through the shared path. Most importantly, running the inventory, hog, dialog and video tests back to back in one process, in either order, must give the same results as running each alone. That is what shows the data root and the plan statics are really handled once for everyone.